The printed tax report always shows the tax period as year 2016, month 6, whatever period the window displays. Reports for any other period come out with the wrong year and month in the header. The printed period should match the period start shown on the window.

Right now the cell entities for SKSSQYear and SQSSQMonth get the literal strings "2016" and "6", and a comment says outright that they are fixed and read nothing from the window. So every report prints June 2016. The window already holds the period start in tbSSKSSJ, so the year and month should come from that value. Splitting a date string by hand would be fragile, so I'll parse tbSSKSSJ.Text with Convert.ToDateTime and take Year and Month as strings. The stale comment gets updated to match.

Edge cases: if the text is empty, I write a single space, not an empty string, which probably keeps the cell blank rather than unset. Text that isn't a date will throw from Convert.ToDateTime, so I should check how tbSSKSSJ is filled. The same hardcoded values appear in another report window that reads from TaxPeriodStartBlock, and it needs the same fix. A test should check that a start date gives its own year and an unpadded month, and that an empty box gives blanks.